Filtering slips with cobrancasVencida "S" misses slips whose status is already Vencido, because the default status list leaves that status out. Overdue searches should return every overdue slip, including the ones already marked overdue, so users get a complete list.

Today, when no explicit status filter applies, the default statusIds list is built from all StatusDeBoletoEnum values except StatusDeBoletoEnum.Vencido. The comment says overdue is decided by the due-date bounds set further down, not by status. That reasoning breaks for slips already moved to Vencido. They fall inside the due-date bounds, but the status filter removes them, so a cobrancasVencida "S" query returns only overdue slips still carrying some other status. The simplest fix is to stop excluding Vencido and let the default include every status. I'll also rewrite the comment to say Vencido is deliberately part of the default.

The open question is whether non-overdue queries, such as cobrancasVencida "N", now pick up Vencido slips they used to skip. I need to check that the due-date bounds further down rule those out. Tests should pin down two cases: a Vencido slip appears under "S", and it does not leak into a query for slips that are not overdue.